The header comment describing the door and BossDoor behaviour has an overlong line where the sentence about restoring names after SetState runs on into the boss-registration sentence. It should be rewrapped to match the surrounding comment width so it reads cleanly, with no change in meaning.

The file's header comment explains that SetState is the single place state changes, that BossDoor adds a lock ignoring player activation and restores its own names after SetState, and that bosses register via ReportBossSpawn while HandleBossDeath counts deaths until the door unlocks, still closed. One line carries the end of the BossDoor sentence plus the start of the registration sentence, so it runs well past the width the other lines keep. I only want to rewrap the text so no line overruns. The words and the order of clauses stay the same.

This touches a comment only, so behaviour cannot change and no test applies. The companion edit in the item-mod code rewraps its own overlong comment about negative MinVal/MaxVal ranges in the same way. Elsewhere in the file I should probably check for any other overlong comment lines while I am here.